The Android test classes label their test comments with planning numbers such as "Job 3:", "Issue 8:" or "Issue 10, jobs 5–6:". These numbers point to a work breakdown the code does not contain, and they mean nothing to someone reading the tests. They also go stale as tests are added or moved. Each comment should simply say what its test covers, in the same words as now, without the issue or job prefix.

In this groups test class, each [Fact] has a one-line comment that opens with a numbered label. "Job 1:" sits above GroupsTab, "Job 2:" above AllGroups, "Job 3:" above GroupDetails, and so on up to "Job 6:" above MuteAndDelete. The text after the colon already describes the test well, for example "join and leave a group, its members (paged) and organizations, contact the leaders". So the label adds nothing a reader can use. The numbering also spans several classes: the events tests carry on from Job 7 to Job 9, and the content, challenge and story classes restart under "Issue 10" labels. That makes the numbers misleading even inside the test project. The cause is a task-tracking scheme leaking into permanent comments.

I plan to drop the prefix and capitalize the first word that is left, so "a discussion: like, comment…" becomes "A discussion: like, comment…". The wording stays otherwise untouched. I prefer this to renumbering or replacing the labels with test names, because the method names already identify each test and any numbering would drift again. The same treatment applies to the other test classes: the events, content, challenge, story and route-based screen summaries all carry "Job" or "Issue" labels that need removing. Two-line comments only change on their first line. Only comments change, so behaviour stays the same and no new test is needed. A search for "Job " and "Issue " in the test sources afterwards should come back empty.